The generated Write methods for the sylefen message types check the exact type with cluttered, inconsistent code. Some files cast both sides to object, others wrap the call in extra parentheses, and some copy the instance into an object local first. The reader null checks carry the same needless casts. This makes the serializer code hard to read and review, and every file looks different. I want one plain, uniform way of writing these checks across the model. Behaviour must not change: a subclass must still be rejected with the same exception, and the exact type must produce the same bytes as today.

Each Write method, such as Write(FollowFriendResult), Write(GetClan) and Write(GiftItem), starts with a guard. The guard compares obj.GetType() with typeof(the declared type) and calls TypeModel.ThrowUnexpectedSubtype when they differ. In this file both operands are cast to object before the comparison, so it is a pure reference compare. Other files in the model write the same check in other forms: a cast on obj before GetType(), doubled parentheses, or an object val local that exists only to call GetType() on. The reader paths for TSetItem write (object)obj == null. None of this carries meaning. It is noise, and the variation makes it look as though the forms do different things.

The goal is to write the guard as obj.GetType() != typeof(T) everywhere, and pass obj.GetType() to ThrowUnexpectedSubtype. One semantic point needs care. Once the casts are gone, the comparison goes through Type's inequality operator rather than plain reference inequality. For ordinary runtime types the two give the same answer, because each type has a single Type instance and the operator compares identity in that case. So I expect no change in which instances pass the guard. The same applies to the null checks in the reader. If a sylefen class overloaded ==, then obj == null would call that overload where the object cast bypassed it. I probably will not find such an overload on these message classes, but I still need to check before dropping those casts.

The code offers a few other shapes that I am not taking. An is or as test would be shorter, but it accepts subclasses, and that defeats the whole point of the guard. The comments say a subclass could carry members the writer does not know, and should throw rather than produce a partial message. Object.ReferenceEquals on the two types would keep the exact old semantics, but it is no more readable than the casts. The object val local in the SpecialAction family only adds a name. The plain != on Type is the most readable form and matches what a reader expects.

Edge cases are few. A null obj makes obj.GetType() throw a NullReferenceException, exactly as the cast form does. A struct is not involved, since every target here is a class. The argument passed to ThrowUnexpectedSubtype is still the runtime type of obj, so the exception message is unchanged. Nothing after the guard is touched in this file. The default-value checks, the always-written unitID in GetDropItem, the unpacked list in GetEmblemAlert and the AppendExtensionData calls all stay as they are.

The same edit has to go through the other generated files so the model is consistent. That covers WelcomeRoom, LoginResult, MakePublic, MakePublicResult, MoveItemtileRequest, SpecialAction, SpecialActionRequest, StartGame, StopSkill, SyncPing and the TSetItem reader. In the StartGame reader, a sylefen.StartGame val alias only forwards to obj, so it can go too, and the assignment can target obj directly.

A test should pin down two things. First, passing a subclass instance to serialization still ends in ThrowUnexpectedSubtype, naming the declared type and the actual type. Second, the exact types still produce identical bytes. For example, GetDropItem with unitID 0 should still write field 1 as 08 00, and an empty GetClan should write nothing beyond its extension data.